The emailed data file from the mail dialog has two problems. Its header line runs the ROM id and the culture name together with no tab between them, so the columns are wrong. And when an event text holds a character beyond Latin‑1, such as "€", no mail goes out and the user is never told. Both should be fixed: the header should carry the culture name as a proper column, and a failed send should produce a visible warning.

The header text in the send handler today joins sClientNo, sClientName and sRomId with tabs. It then appends the culture name right after sRomId with no separator, so the last field holds two values glued together. A reader that splits on tabs gets one column too few. After that, each character is narrowed to a byte through a checked cast. Any char above 255 throws OverflowException. The catch only writes to DebugHandler and leaves no trace in the UI, and the dialog still closes with OK, so the user believes the mail went out.

I'll put a tab before the culture name. In the catch I'll also show a warning MessageBox with RM.Msg("MAPISendMailError") and the title "TalvoVik: Email". I don't want to swap in a wider encoding here. The attachment is read back as ISO‑8859‑1 (code page 28591), so the single-byte format stays as it is. The comment above the loop needs updating so it says the user is told.

The existing mail test should assert that the first row is exactly client number, name, ROM id and culture name, separated by tabs. A new test should send an event containing "€" and check that exactly one dialog appears and that its title starts with "TalvoVik: Email".